On the admin window, the next-page button of the history grid shows the wrong rows. For a group, the first page lists its totals newest first. The following pages should carry on in that same newest-first order and show only that group's rows, not totals of other groups. A device's readings should page the same way: only that device's rows, newest first, with the last page holding its oldest readings. Today the tests build data where none of this can go wrong, so a regression would go unnoticed.

The admin paging test fills groupinfo with 25 daily totals for rack1 and nothing else. After the first page it clicks button8 or button9 and expects totals(page * 10 - 10, 10), which is a plain slice of rack1's days in ascending order. With only one group in the table and no device readings at all, that test cannot tell whether a page query filters by group or by device, or whether it keeps the newest-first order. It also pins the forward pages to ascending order, which is not what the user wants from "next".

To expose both faults I add data that a sloppy query would pick up. I add ten rack2 totals dated in May, newer than every rack1 row. If the query ignored the group, those rows would lead a newest-first page. I add pduinfo readings in April for two devices: days 1 to 12 belong to 127.0.0.101 and days 13 to 22 belong to 127.0.0.102. The second device's readings are newer, so a query that mixed devices would put them first.

For the group, the forward expectation becomes totals(0, 25) reversed, skipping (page - 1) * 10 and taking 10. Page 3 then holds rack1's five oldest totals. I keep the previous-page case (page 2 reached from page 3) on its existing expectation. This task only covers the forward path, so the back path's order can be looked at separately. I pull the "going back" condition into a local bool, because it now picks both the handler and the expected rows. The product side has a related change: the outlet level "2" now pages its own pduinfo2 rows by ip and pduname, with its first-page headers and widths. The form-level test elsewhere moves its forward spans to newest-first in the same way, while button9 keeps Span(10, 19).

For the device, I select rack1's first child node and check radioButton5. I then set comboBox2 to "20" and back to "10" so that the selection change fires, probably re-querying with ten per page. The device has 12 April readings, so the countoage label should read "2". After button8, the grid's pdudate column should hold exactly "2024/04/02 10:00:00" and "2024/04/01 10:00:00". That pins three things at once: the page has the right length, it is newest first, and no row of the other device leaks in.

The edge cases are the last partial page, the single-step moves between pages 2 and 3, and the newer rows of another group or device. I run this after user.Close() and before NoLocalRows, and the final cleanup stays as it is.